The declared result of GetnaechstenummerAsync misnames its tuple elements. It calls the second element a next register number, but the call hands back a lock handle there. Callers that read the result by name get misled. The interface and implementation should agree on names that describe the real values: the number, the lock handle, and the error text.

Today the interface declares the result as (returnValue, Nextregnumber, Errorstring). The implementation in PackRegisternummern declares (Nummer, p_Lockhandle, p_Errorstring), and its own comment says the lock handle comes back as an out parameter to be passed on to Setregnumnummer, Updatenummer or Unlocknummer. So the interface name Nextregnumber is wrong. C# also expects tuple element names to match between an interface member and its implementation, so the two have to be changed together. I'll use (nummer, p_Lockhandle, errormessage) on both sides. I'm choosing errormessage over p_Errorstring so the output is not confused with the p_Errorstring input parameter.

The summary above the interface method still speaks of a status value and the next number, so it needs a look to see whether it still fits. Positional deconstruction is unaffected. Any caller that reads .returnValue, .Nextregnumber or .Errorstring, or the old implementation names, probably has to be updated. A test should confirm that the second element is a lock handle that the unlock and update calls accept, and that error text appears in the third element.